The scheduler form's save-position event handler is still named after a booking form, while the class now lives under the Scheduler namespace and serves as the general scheduler form. The misleading name confuses anyone reading or searching the code. It should be named to match the form it belongs to, with no change in behaviour.

Right now the form's constructor subscribes SchedulerBookingForm_SavePosition to this.SavePosition. It sits right after CreateFunctionsMenu and before the calendar start is set to today. The handler only calls App.Session.SaveFormPosition(this, true). The "Booking" in the name is a leftover. The form isn't only about bookings: it has a tabBooking page among others and a SchedulerControl. Someone looking for where the scheduler form saves its position wouldn't guess that name.

I'll rename the handler to SchedulerForm_SavePosition and update the one subscription in the constructor, so both change together and the code still compiles. I'm not touching the handler body, and I'm not switching to a lambda or inlining the call. Keeping a named method matches the pattern already used here and keeps the subscription easy to find. The handler is private to the form, so it probably has no other callers, but I'll search the project for the old name to be sure. Behaviour stays the same: closing the form should still save its position through App.Session.